Audit-fill options are named inconsistently across the workflow controllers (Update, Insert, Modify, FillModifyInfo, Creation, and so on), and some calls pass no option at all. Each controller should say plainly whether it stamps creation or modification audit fields, using one shared vocabulary.

In this controller's save action, the code checks MissionRequestId. When it is set, it builds audit data with CreateModifyDto.CreateFactory using CreateModifyDto.FillOptions.Update. Otherwise it uses FillOptions.Insert. Most of the other workflow controllers use a different member name for the same two ideas (ForEditOnly, Modified, EditAuditFillOptions, Creation), and some Post actions rely on the factory's default. It looks like each controller grew its own enum member, which makes the intent hard to read and hard to keep consistent.

I am moving these calls onto the audit types in SharedKernel.Global and SharedKernel.Global.Dto. FillOptions there offers just CreationProperties and ModificationProperties. In this method the update branch maps to ModificationProperties and the insert branch to CreationProperties, and the branch condition stays as it is. The same mapping applies in every controller, including Post actions that relied on the default, so nothing is left implicit. The RecruitRequests controller needs its `using static` switched to the shared CreateModifyDto, and I need to check whether the old Models.Workflow version is still referenced anywhere. A test should confirm that an update fills only the modification fields and a new record fills only the creation fields.